Several test classes each carry their own copy of the walk from TopScene through the policy agreement and the title tap to HomeScene. Some run it in a live session and some run it in-process. The copies drift, and every new test has to repeat the walk. Tests should share one walk from the start to HomeScene that works for both kinds of run.

Right now ShopTests keeps a ToHome array: a wait, the three PolicyAgreePopup calls, a wait, TopSceneController.OnTapBackground, and a wait. The story detail tests run nearly the same calls inline but drop the leading wait. The my-page tests agree with only OnAgreeButton. This helper file already has AgreeCalls and StartTopScene. I'll build the in-process form as a static array from AgreeCalls, wrapped in the same waits ToHome used, so RunInProcess callers can concat their own commands after it. That needs System.Linq here. A live-session StartHome that takes env and a custom agreement sequence, and a Do helper on the session, probably belong alongside it. Their exact shape still needs a look.

Building the array from AgreeCalls means the agreement is defined in one place. There is an edge case: a caller that agrees differently, like the my-page tests, has to go through the live path with its own calls, not through this array. Tests should pin down that both paths land in HomeScene. The in-process shop purchase test is one that should keep passing.